In editor mode (toggled with "u"), the path is rebuilt every frame so outline points can be dragged live. Dragging outline points currently gives wrong markers, because the dotted split points that line setup creates get treated as outline points too. The rebuild should use only the real outline points, so markers follow the dragged corners.

When IsUpdate is on, the update path calls InitEditor and then InitOperationPath, which rebuilds the path from MapLine's current children. InitLine instantiates the "Dotted_0" + i split markers from mMapPosModel and parents them under mMapLine. So on every rebuild these generated points are probably read back in as extra outline vertices, and each frame they add to the path. The fix is to parent the dotted points to the TestLine's own transform. Their world position is still set from virtualPos after parenting, so where they appear should not change. Filtering children by name inside the rebuild would also work, but it depends on the "Dotted_" naming and leaves MapLine meaning two different things. Moving them out keeps the rule simple: MapLine's children are the outline. The comment in the update branch should no longer say split points are children too. Other code that looks for the dotted points under mMapLine still needs a check.

The test generates a line from the Outline map and runs one frame. It taps "u" for a single frame, then moves pos_02 and pos_03 up by 100. After one more frame, the four markers should be the inset corners, with the last two shifted up by 100. That holds only if the rebuild reads just the four outline points.